The receipt printing code picks titles, layout height and fields by comparing a transaction type against bare integers (0, 1, 3, 4, 5, 6, 7, 8). Callers pass those same bare numbers, for example 3 or 4 for a new or extended permit. Nobody can tell what a number means without reading comments, and a wrong number would silently print the wrong receipt. Date format strings are also copied by hand across pages. Every transaction type and shared format should have one readable name, and printed receipts and API payloads must come out exactly as they do now.

Today `setPrintContent` receives an `int transactionType` and branches on literals. Types 3 and 4 go to `setPrintContentMultiple`, which builds one block per entry in `permitList`. Types 0, 1, 5, 6 and 7 are the council-based receipts: the label grows by 20, the council's address and logo are added, and the title is chosen per type. Type 7 adds a further 130 and becomes "Resit Rasmi". Everything else falls to the branch that only calls `getReceiptStuff`, where 8 gets the e-Kredit title. The comments are the only thing that explains which number is which, and the permit page only knows that 4 means "extend" because a comment says so.

I'll introduce a `Config.TransactionType` enum with named members: PayParking, ExtendParking, AddPermit, ExtendPermit, AddReserveBay, ExtendReserveBay, PayCompound and Topup. Each member has to carry exactly the integer it replaces: 0, 1, 3, 4, 5, 6, 7 and 8. The existing comparisons then become `(int)Config.TransactionType.X`. I'll reword the comments so they talk about permit receipts and compound payments instead of "types 3 and 4" or "type 7". The height arithmetic (+20, +130, and the per-permit multiplication in `setPrintContentMultiple`) stays exactly as it is.

Changing the parameter type of `setPrintContent` to the enum is tempting, but I'm keeping it an `int` for now. The callers I haven't converted yet probably still pass literals, and an int signature lets them keep compiling while I convert them one at a time. The permit page switches to `(int)(extend ? ExtendPermit : AddPermit)`. The other call sites still need a look so none of them keeps a stray literal. A later change can tighten the signature once every caller uses the enum.

The main edge case is value drift. If any member's integer is off by one, a parking receipt could print as a reserve bay, or a permit could skip `setPrintContentMultiple`, and that path relies on `permitList`, which only the second constructor sets. Values with no named member, such as 2, keep reaching the catch-all branch just as before, so I won't guess names for them here.

The same cleanup covers date formats. Display strings use "dd/MM/yyyy hh:mm tt" on the parking and extend pages and go behind `Config.DATE_FORMAT`. The parking entry_date sent to the API uses "yyyy-MM-dd hh:mm tt" and goes behind `Config.API_DATE_TIME_FORMAT`. Permit dates use "yyyy-MM-dd " with a trailing space, which a comment says is sent with each date, and that one goes behind `Config.API_DATE_FORMAT`. I have to keep that trailing space in the constant, or the server would start seeing a different string. Removing the space would be a behaviour change, and it doesn't belong in a pure rename.

Tests should pin down each enum member's integer value so a reorder can't shift them. They should also check that every named type produces the same title, receipt-number title and `zebraHeight` as the old literal did, including the +130 for PayCompound and the permit path for AddPermit and ExtendPermit. For formats, the tests should assert the exact strings of the three constants, including the trailing space in the permit API format. They should also compare a formatted sample date before and after.